When I watch the world, I can't tell what each actor is doing or how its needs stand without digging into state. I want an optional on-screen debug readout beside each actor. It should show the actor's current activity and its needs values, so that AI behaviour can be checked by eye.

ActorView currently tracks its actor and handles hover from Update. Nothing draws the actor's AI state on screen. I want a per-actor label, gated by a debug toggle in DebugMenu. DebugMenu.ShowActorOverlay is probably a new static flag there that still needs adding and wiring into the F12 menu. Drawing the label in OnGUI on the view itself is the simplest route, because each view already knows its actor. A central overlay would have to enumerate every actor. I convert actor.position with Camera.main.WorldToScreenPoint. GUI y grows downward, so the label's top is Screen.height minus the screen y.

For edge cases, I return early when the toggle is off or the actor is null, so destroyed or unbound views draw nothing. Camera.main must exist. In the World scene it does, since the main camera is tagged. The label shows AIActivity.Get(actor) followed by hunger, fatigue, boredom, stress, lust and fear, rounded to whole numbers. A test should pin down that nothing is drawn with the flag off, and that the label's position matches the screen-y flip.